There is currently no check of what happens when a new command is started on the command host while a previous one is still running. The expected behaviour is that the running command is interrupted and reported as finished with an interrupted flag and an exit code of -1. The new command should then run normally, with any modified environment variables applied. Without a test, this hand-off can silently regress.

CommandHost lets callers start a command with BeginCommand and reports progress through its Received event as CommandEvent values. The existing terminal tests do not cover a second BeginCommand arriving while the first process is still alive. I still need to check how the host implements that interruption. The contract I want to pin down is this: the first command yields a CompletedEvent with Interrupted set and ExitCode -1. The second command then runs to a normal completion with exit code 0. I am adding only a test, because I expect the behaviour to exist already.

For the long-running command I use "sleep 30", so it is certainly still running when the second command begins. A CountdownEvent of 2 waits for both completions, with a 20000 ms bound so the test cannot hang. Received probably fires on background threads, so the event list is guarded by a lock. The second command is printf of $GREETING with a modified environment record parsed from " GREETING = hello world ". This covers trimming around both the key and the value. printf adds no newline, so the concatenated output text must equal exactly "hello world". The host is disposed at the end.